Sprite's release method is named __56, and the same name is used for unrelated releases in Effect, BackgroundSprite and elsewhere. Its purpose cannot be read from the name, so callers like Load are hard to follow. Give it a clear name that pairs with Load, including in the class summary.

Sprite.Load first calls __56, then seeks the asset to m_offset and builds a fresh Texture2D named "gfx" plus the offset, along with a material that draws it. __56 releases the texture and the material, returning early when m_texture2D is null. So it is the counterpart of Load, and the summary comment already describes it that way under the opaque name. I'm renaming it Unload so Load and Unload read as a pair. Effect and BackgroundSprite get the same pairing, and BackgroundSprite.Unload forwards to each part's Sprite.Unload.

This is a pure rename, so the method body stays as it is and the call at the top of Load changes only its name. Every caller has to move to the new name together, including BackgroundSprite's loop over its parts and the splash-screen teardown in Game. The animation-asset release in SceneObj probably resolves to this method too, but I still need to confirm its type. The compiler will catch any call I miss. No behaviour changes, so a compile and a load/unload smoke run are enough.